Update the mpeg1video decoder definition so it uses the new short enum member names. Today it uses the old spellings, such as GeneralCaps.DirectRendering, DelayDecoding and HardwareDevice.CUDA, and drops an attributes import it no longer needs. Without this, it will not build against the renamed model enums.

Today the mpeg1video decoder builds ConstGeneralCaps from DrawHorizBand, DirectRendering, DelayDecoding and Truncated, and lists HardwareDevice.CUDA as its one hardware device. The model enums are being renamed across the decoder and encoder definitions. GeneralCaps now uses DR1, Delay and Hardware, and HardwareDevice uses Cuda and Qsv. The old member names will no longer compile. This file also imports Emby.Ffmpeg.Model.Attributes, which it probably no longer needs, so I drop that using as the sibling mjpeg files do.

This is a rename only. DrawHorizBand and Truncated keep their names, and the array stays a single CUDA entry. The capability set and the device list should come out with the same values as before. The comment about output pixel formats being empty while CUDA is listed stays accurate, and I leave that mismatch alone. Other definitions need the same renames. A build check is enough here. A test could also assert that mpeg1video's reported caps and hardware device match their previous values.